GUI windows are opened, found and closed by bare integer IDs such as 71, 54 or 602 throughout the client. Nothing ties a number to a window, so the code is hard to read and a typo silently targets the wrong screen. Each call site should name the window it means.

In the delete-role screen, the close branch calls CloseGUI(71). The confirm branch calls FindGUI(54) to get the SelectRoleGUI, deletes the role at curShowIndex in AlreadyCreateRoleList, and then calls CloseGUI(71) again. Other managers do the same with other numbers: 55 for CreateRoleGUI, 68 for ChangeRoleNameGUI, 15 for FullScreenGUI, 751 for PetGUI. A reader has to guess what each number means, and nothing stops a wrong one from being used.

I want one central set of named constants for the GUI IDs, with names like GUI_DeleteRoleGUI and GUI_SelectRoleGUI, and every call site should use them. An enum would change the FindGUI and CloseGUI signatures. Per-class constants would scatter the numbers again. Each named constant must keep exactly the old value, so behaviour stays the same. The "YES" check and the null guard on selectRoleGUI are left as they are. PetManager still compares guiEvent == 751 directly, and that may need a look later. A check should confirm that every constant equals the literal it replaces.